Some local variable names in the gameplay and perk hooks describe the wrong thing. One value called a "reduction" is really a damage penalty bonus, and a "reduction" in speed handling is really a speed bonus. Fully qualified namespace prefixes and redundant casts also clutter lines that are already long. This is a cleanup with no change in behaviour, so that readers stop misreading how these multipliers are meant to work.

In the damage hook, the value read from `context?.PenaltyBonus` is stored in `penaltyReduction`. It is added into `Balance.Damage` and then divided back out through `1 + penaltyReduction`. It is a bonus, and the comment beside it already calls it "the penalty bonus", so I am renaming it `penaltyBonus` to match. The blood magic cost patch and the damage line both spell out `VikingMastery.Core.Balance`. The bare `Core.Balance` should probably resolve here, and I still need to confirm that the file is inside the `VikingMastery` namespace or imports it. The speed accumulator in `SkillEffects.ModifySpeed` gets the same treatment. That code's own comment admits the name is misleading, so I am renaming it to `speedBonus` and shortening the comment.

While I am at it, I'll rename `damageOwner` to `elementalAttacker`, since only elemental magic hits record an attacker in it. I'll also inline the `out var owner` declaration and drop the `as Humanoid` casts, assuming `GetCurrentWeapon` is reachable on `Player`. Every change is a rename or simplification, so the arithmetic has to stay identical. The checks I'd pin down are a compile and a spot check that a weapon damage multiplier with a nonzero penalty bonus still comes out as Damage(total+penalty)/(1+penalty).